The campaign already stores quest state and lists active quests, but a player cannot get or finish a quest. Nobody in a settlement offers work, nothing in the world moves a quest forward, and there is no journal. Quests should come from three kinds of giver: a town notable who wants grain, a lord of another clan with a debt to collect, and a stranger in a tavern who lost a keepsake. The player should be able to take, track, progress, abandon and review these quests. Success should pay and please the giver. Failure or a missed deadline should cost the giver's goodwill. Without this, quests exist in the save but do nothing.

Right now the campaign object exposes `ActiveQuests` over `State.Quests.Quests`, and `QuestState` already carries the status enum, giver and log. Nothing creates one, moves it forward or ends it. `QuestLogLine` sits in the state namespace with no journal view next to it. The model is there but has no behaviour, so I need to add offering, in-place decisions, ending, tracking and a journal projection, all on the campaign.

Givers come in three shapes, and `QuestState` already documents them: a notable id, `"tavern:" + settlement id`, or a hero id. I want one function that decides whether someone can give at all, returning a name or "". A living notable qualifies. A tavern stranger qualifies. A hero qualifies only if his clan isn't the player's, which rules out asking yourself. A second function resolves where the giver is met. For a lord that is the settlement his party sits in, and only while the hero is Active and the party is InSettlement. The reason string follows a fixed order: no giver, not present, the general action blocker, a tavern story already told (checked against any quest ever, not just active ones), and a duplicate active task. The tests will pin the exact strings.

The quest template follows from the giver type, so there is no separate picker. For debt and tale the target is the nearest settlement, with ties broken by id. Debt targets a town. The tale targets a village not bound to the giver's home. If there is no candidate, the offer fails before I consume a quest number. Rewards come from the "quests" RNG stream, rounded with the existing `QuestsNotableSystem.Round10`. The deadline is 20 days out.

Progress goes through one prompt function that both describes the choice and applies it, the same pattern the event system's story prompts use. That keeps "is there a decision here" and "do it" from drifting apart. `QuestsWithDecisionHere` and the journal's `HasDecisionHere` just call it with an empty choice. The prompt only appears at the quest's current place. Grain needs grain in the cargo, and delivery hands over the smaller of what is carried and what is still wanted, removing the cargo key once it reaches zero. The debt is two steps. Collecting uses a charm-scaled chance capped at 0.9, and a failed roll halves the reward. Threatening always pays in full but adds crime against the town's faction. Once progress reaches the goal, the quest ends right away.

Ending is one path for success, failure and abandonment. It stamps the end minute, clears tracking, pays through `State.Transact` on the Quest ledger account, and adjusts relations. A lord changes clan relation, everyone else changes notable relation: +5, -5 or -2. Expiry runs in the existing `DailyStories` partial hook, so it happens on the day tick with no separate timer. The journal view types move into a new Quests namespace (`QuestObjective`, `QuestLogLine`, `JournalEntry`) so the UI gets a flat row, and the state file imports them.

Tests should cover two flows. First, a notable's grain quest: the duplicate-task reason, no prompt while the cargo is empty, a partial delivery that clears the cargo key, then a final delivery that leaves the surplus, pays the exact reward, raises relation, shows up as a closed journal entry, and lets the player ask again. Second, refusal of the player's own hero, the "must be there" case at another town, a tavern quest that gets tracked, a target that isn't the home town, expiry through `Step` to Failed with tracking cleared, the "story told" reason, and an abandon that is refused once the quest has ended.